After the game-play enum definitions were consolidated into DefineGamePlay, code still references old enum names that can keep the project from building. Skill, buff and animation code still compare against the old object-type and buff-type enums. The passive-resistance check in BSSkillFunction also compares against an old object-type enum. These references need to point at the current definitions so the game builds again.

In BSSkillFunction, the resistance path compares dest.BSOBType against DefineGamePlay.OBJECT_TYPE.MONSTER. That check runs when the game is not PvP, the target is a monster and the skill has an effect that changes motion state. BSOBType is now typed as DefineGamePlay.BS_OBJECT_TYPE. Other files are to compare it to BS_OBJECT_TYPE.CHARCTER, with that misspelling. So OBJECT_TYPE is probably gone or no longer matches, and the comparison breaks. I only swap the enum to BS_OBJECT_TYPE.MONSTER and leave the condition and the passive skill-point lookup alone. The cleaner fix is to use the consolidated enum directly rather than add a compatibility alias for the old type.

The same rename touches several other places, and each needs checking. ComBSAnimationEventUnit and BSBuff use old object-type enums. BSBuff and BSUnitBuff have buff apply types and buff types that move to SKILL_BUFF_*. BSFSMActionMPAttack uses SKILL_ALLOW_KEY for the allow-key flags, which moves to SKILL_ALLOW_KEY_BIT_MASK. In BSSkillFunction, I still need to check that a MONSTER member exists on the new enum. The main test is that the project compiles. After that, a monster hit in PvE with a motion-changing skill should still reach the passive-resistance lookup.